When several selected numbers with different values are stepped down, the step starts from the largest of them, so the smaller values can end up raised rather than lowered. A decrease step on mixed values should lower every selected value to one shared result.

In the Decrease branch of the step handling, when `_isMixedValues` is set and `_mixedMaxValue` has a value, the starting point is the maximum. The comment says this matches the increase case. The previous value computed from that maximum is then written to every selection. With values 2, 5 and 9 and a step of one, that gives 8, which raises the 2 and the 5. The symmetric choice is to step down from `_mixedMinValue`, so the result lies below every selected value. When no mixed minimum is available, it still falls back to `PreviewValue`.

I'll rewrite the comment to state the intent. Every value ends at one shared result. The increase case probably already starts from an extreme that lowers nothing, but that is worth a look. A test should set mixed values 2, 5 and 9, enable steps, use a provider that subtracts one, and assert that exactly one write of 1.0 happens.